Scene transitions can throw a NullReferenceException when no scene object matches the departed scene id, or when the scene being checked during an in-progress transition is null. The flow should skip that work and keep running instead of crashing partway through a scene change.

When `useGoto` is set, the coroutine calls `GetSceneObjectBySceneId(_departedSceneId)` and immediately calls `_Goto()` on whatever comes back. If the lookup finds nothing, probably because the departed scene was never registered or is already gone, that dereference throws. The throw ends the iterator and leaves processing in an unfinished state. The same thing happens in the `_isProcessing` branch further down, which reads `s.ProcessState` to decide whether the stacked work can switch to another flow. A null `s` crashes there too.

The fix is to guard both spots rather than make the lookup throw or return a placeholder. I keep the result in a local `departedScene` and run the `_Goto` iterator only when it is non-null, so the flow falls through to the arrival step. In the other branch, a null `s` now leaves `useOtherFlow` as it was instead of setting it. Tests should cover two cases: a departed id with no matching scene object, where the transition still reaches arrival, and a null scene object while processing, where no exception is thrown and `useOtherFlow` is not set.